The document-verification tab fragments point their MvxViewPagerFragmentPresentation attributes at different view pager IDs: some use `pager`, some `document_verification_pager`. The LBV fragment has its own ID as well. All these tabs should resolve to one consistent view pager ID so every tab is presented in its host's pager.

Right now the Criteria fragment registers with ViewPagerResourceId set to Resource.Id.document_verification_pager. The other document-verification tabs split between that ID and Resource.Id.pager, even though they all name DocumentVerificationTabBarViewModel as their activity host. LBVOtherEmployerFragment uses yet another ID, lbvOtherEmployerViewPager. MvvmCross finds the pager through this ID in the host's layout. If it doesn't match the ViewPager actually in the host layout, the presenter probably cannot place the fragment. So I'm standardising on Resource.Id.view_pager everywhere rather than keeping several IDs that drift apart.

The host layouts have to declare a ViewPager with the id view_pager. The old IDs need removing or checking so nothing still refers to them; those layout files still need a look. Register names and host view model types stay as they are. A test, or at least a manual run, should confirm each tab appears in the tab bar's pager and that paging works in both the document-verification and LBV flows.